The field accessors on UIButtonSelect and UICopySize compute each field's address with a doubled cast: the object pointer goes to void* and then to byte* before the field offset is added. The extra step does nothing except make already dense interop code harder to read and review. Related wrapper files are being tidied the same way, so these two classes now look inconsistent. I want the casts simplified in every getter and setter of both classes. Every accessor must keep reading and writing exactly the same native memory, including null handling and string conversion.

Each property on UIButtonSelect (ToBeTurnedOff, ToBeTurnedOn, InfoBoxText, infoBox) and UICopySize (targetRect, thisRect) works the same way. It gets the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and asks il2cpp_field_get_offset for the field's offset, using the field handle stored in the class. It adds the two together as a byte pointer. Getters dereference that address as an IntPtr. A zero result gives null, and anything else is wrapped; for InfoBoxText the value is converted with Il2CppStringToManaged. Setters pass the computed address to il2cpp_gc_wbarrier_set_field together with the converted value, so the write barrier still sees the store.

The only problem is how the address is written. Every site spells it (byte*)(void*)intPtr. The intermediate void* cast was presumably needed when IntPtr only offered a user-defined conversion to void*. In the language version this project probably builds with, IntPtr is the native integer type, so a direct cast to byte* is an ordinary explicit conversion. It should give the same pointer value. If so, the inner cast is noise that repeats across a dozen lines.

I plan to remove the (void*) and leave everything else in each expression alone: the nint cast on the offset in the getters, the uncast offset in the setters, the dereference, and the write-barrier call. I considered a larger cleanup, such as a shared helper that returns a field's address, or going further in the fully qualified names like global::Il2CppInterop.Runtime.IL2CPP. Both would touch more than readability requires and would make these files drift from the pattern the other wrappers follow. The other files being tidied alongside this one also mostly just drop the redundant casts; one of them keeps a (void*) inside a longer expression. So a minimal, mechanical edit is the right scope here.

Edge cases are few because the arithmetic itself is unchanged. A zero field still maps to null in the object getters. A null value passed to a setter still becomes a zero pointer through Il2CppObjectBaseToPtr. InfoBoxText still creates a new managed string on every read and a new native string on every write. The main risk is a compile-time difference. I need to confirm that the direct IntPtr-to-byte* cast compiles with the project's language version and settings, and that no overload or operator resolves differently. I also want to check that the field offset is added in bytes, not scaled by a pointer size; it is, because the pointer type stays byte*.

There is nothing else to change in these two classes. The static constructors that resolve NativeFieldInfoPtr_* and the rest of the wrapper members stay as they are. Other generated wrappers in the project may still contain the old cast pattern. Whether to sweep them too is a separate decision that still needs a look, not something this edit depends on.

A test should show that behaviour is identical. For each object property it should set a reference, read it back, and get the same native object. It should then set null and read back null. For InfoBoxText it should check a string round-trip, including an empty string. Ideally the test also confirms that ToBeTurnedOff and ToBeTurnedOn, or targetRect and thisRect, do not alias each other, which shows each offset still lands on its own field.